The value converters in GUIUtils log their errors through a trace source that belongs to a dialog stream plugin's event-args class. Because of this, converter diagnostics are coupled to an unrelated type and get mixed into its output. Converter errors should be logged through a trace source of their own.

Right now every converter's error path calls DialogStreamPluginEventArgs.captionSet.TraceEvent. That covers unexpected value types in AssignerRegularityNamesConverter's Convert and ConvertBack, and the Convert error paths and "ConvertBack not supported" stubs in the other converters. The event-args class has nothing to do with value conversion. Its captionSet field is probably there for caption tracing, so converter failures end up under that source and every converter depends on the plugin type. The fix is a small dedicated holder, ConverterTrace.Source, which all converters call.

The change is mechanical. Only the target of the call changes. The event type, id, message text and the DependencyProperty.UnsetValue return values stay the same. The files that use the fully qualified global::GUIUtils form need the same qualified name. I still need to check how the new source is named and whether the app config lists listeners for it, so the messages are not lost. A test should confirm that an unexpected input to Convert still returns UnsetValue and writes an Error event to the converter source.